The read-only warehouse area entity still uses the old GalvoVan namespaces and points at BRILETRO table and class names. The product and its database now use BEAS naming. Align this model with the rest of the models so it compiles against the renamed namespaces and maps to the correct table.

Right now the area master lives in GalvoVan.Models.Warehouse. It imports the audit and permission attributes from GalvoVan namespaces and maps to the BRILETRO_WHSAREA table. The class is named BriletroWarehouseAreaDB, and its NotAuditable reason mentions the BRILETRO backend. The rest of the models are moving to BeasBusiness namespaces and BEAS_ table prefixes, for example BEAS_WHS, BEAS_WHSBIN and BEAS_OBPL. If this file keeps the old names, its usings won't resolve and EF will query a table that is probably gone. So I am switching the namespace, the usings, the Table name, the NotAuditable message and the class name to BEAS/BeasBusiness, renaming it BeasWarehouseAreaDB. The composite key on WhsCode and AreaCode stays as it is.

Renaming the class means every reference to BriletroWarehouseAreaDB has to change as well. That probably includes the DbContext DbSet, any navigation properties and the query code, and I still need to check each of them. The column names inside this class also need a look for any BRILETRO_ prefix, the way the bin journal had one. A test should confirm that the EF model maps this entity to BEAS_WHSAREA with the two-part key.